The fighter base class no longer builds against the current shared library. The library's attack strength, attack target and fighter element enums now use different member names, and the fighter code still refers to the old ones. Examples are the Attack, Ultra, Sweep and High strengths, the Upper, Lower and All targets, and the Earth and Wind elements. The fighter code should use the library's current names, and all combat behaviour must stay exactly as it is: hit-stop, blocking, cancel windows, hit effects, trips, corner pushback and element colours. A leftover import that no longer serves anything should also go.

The fighter base class branches on attack strength, attack target and fighter element throughout its combat code. The hit-stop logic in the hit-entry methods checks whether the strength is the light one. UpdateAttack skips cancelling into an interrupt dash or special for the top-tier and Overhead strengths. The blocking test picks a rule by target. The hit and block particle code switches on target for the spark position and on strength for colour and sound. A trip strength sends the victim to STATE_TRIPPED, and corner pushback is skipped for light hits. All of these refer to enum members by names the library no longer uses, so the project fails to compile. The other game files are moving to Heavy, Unblockable and PushBack in the same pass, so this file has to follow.

The fix is a mapping, not a redesign. The strengths map Attack to Light, Ultra to Super, Sweep to Trip and High to Heavy. The targets map Upper to High, Lower to Low and All to Unblockable. The elements map Earth to Rock and Wind to Air. Medium, Launch, Overhead, Middle, None, Fire, Lightning and Water keep their names, so code using them is left alone. I could add compatibility aliases on the library side so the old names keep working. That would leave two vocabularies in use and confuse anyone reading the enums. Renaming at every call site keeps the game and the library speaking the same language.

The trap is that "High" changes meaning. It used to be a strength, the one just below the top tier, and now it is a target that replaces Upper. A blind find-and-replace would turn the old strength High into the new target High and compile badly or not at all. I need to map it by context: strength High becomes Heavy, and target Upper becomes High. In EnterHitGround the high/low animation choice compares the target against Upper, and that must become the target High, not the strength. In the particle switches, the Overhead-plus-Upper case that puts sparks at the top of the box needs the same care. Overhead exists in both enums and stays unchanged in each.

The comments carry the old vocabulary too. The blocking-rule explanation talks about Lower and All. The hit-stop and attackState 3 comments talk about Attack strength, and the UpdateAttack comment talks about Ultra. I will reword them to the new names so they keep matching the code they describe. The using for BattleHighLibrary.Collision is probably unused here now, since nothing in this file seems to draw on it. I will drop it and let the build confirm that nothing depended on it.

The blocking conditional should keep its exact shape after the rename. Low connects when blockState is even, Overhead when blockState is at most 1, None never connects, Unblockable always connects, and everything else connects only at blockState 0. None of the comparisons or numbers change. The element-to-colour dictionary keeps the same colour for each element: Gold for Rock and Green for Air. Any other files or content that name these members probably need the same treatment and still need a look.

A test should check that behaviour is identical under the new names. It should cover the block outcome for each target against blockState 0, 1 and 2, and check that only Trip sends the victim into the tripped state. It should check that a Light hit neither freezes the attacker in the air hit path, nor opens the attackState 3 window, nor pushes the opponent back in the corner. It should check that Super and Overhead still refuse the dash and special cancels, and that target High picks the high hit animation and top-of-box sparks.